Inserting a lithography line into OrderItemLithographyNew does not give the caller the new row's id. The insert returns 0 on success (or whatever a trigger happens to select), so callers cannot use the new record afterward and can only tell failure by -1. The insert should return the id of the row it just created. Separately, setting a single column to null through the update-by-id method fails instead of clearing the column, unlike updateColumnRelateToColumn. A null value should store NULL. Both the data-layer class and the matching BUS class need the same behaviour.

Right now the insert builds a plain INSERT INTO OrderItemLithographyNew statement, binds its parameters and calls ExecuteScalar. The existing comment already admits the problem. Nothing in the batch selects a value, so unless a trigger returns a result set, ExecuteScalar gives null. Convert.ToInt32(null) turns that into 0. DBNull maps to -1, the same value the catch block returns. So a successful insert looks like 0 and the new id is simply lost. Any caller that wants to attach child data or reload the row has to query for it again.

The fix is to have the batch itself return the id by appending SELECT CAST(SCOPE_IDENTITY() AS int) after the INSERT. Then ExecuteScalar reads that value and the existing conversion yields the new id. I prefer SCOPE_IDENTITY over @@IDENTITY because the table has triggers, and the _disableTrigger branch shows that a sync trigger is a real concern. @@IDENTITY could pick up an identity generated inside a trigger, while SCOPE_IDENTITY stays in the batch's own scope. Casting to int keeps the value compatible with the Convert.ToInt32 path and avoids a decimal coming back. I also don't want a separate round trip to fetch MAX(id), which would race with concurrent inserts.

The _disableTrigger branch needs thought. There the insert text is wrapped between DISABLE and ENABLE statements in one batch. The SELECT sits right after the INSERT and before the ENABLE, so it still runs in the same scope, and ExecuteScalar takes the first row of the first result set, which should be the identity. In the normal branch, if a trigger itself returns a result set, that set would probably come first and ExecuteScalar would read it instead. That was already true before and still deserves a look at the trigger bodies. The DBNull-to-minus-one mapping and the catch block returning -1 stay as they are, so -1 still means failure.

The second issue is in the update-by-id method. It passes value straight to AddWithValue for @cn. The comment notes that null is not turned into DBNull.Value, unlike in updateColumnRelateToColumn. A parameter whose Value is null is treated by SqlClient as not supplied, so the command fails rather than writing NULL. Using value ?? DBNull.Value makes the two update paths agree and lets callers clear a column.

The BUS class carries the same INSERT text and the same @cn binding. I'll make both changes there too: add the identity SELECT to its sql string and coalesce @cn to DBNull.Value. That way the two layers don't diverge. The outdated comments in this file go away, replaced by short ones that describe the new behaviour. Callers that treated 0 as success probably need checking, since success now returns a positive id.

Tests should pin down a few things. An insert returns a positive id equal to the id of the row actually stored, both with and without _disableTrigger set. A forced failure still returns -1. Calling the column update with a null value succeeds and leaves that column NULL for the given id, with modifyDate updated as before.